The form's initialization code fills a number of combo boxes that share the same option lists, and it does so one call per box. The three code-type boxes get "Continuous / 60 pulse / 120 pulse". The loop-style and ALE boxes get "Class B / Class A". The two line boxes get "Tone / Pulse". The monitor, bypass and DACT-mode boxes get "Disable / Enable". The same literals repeat many times, so changing an option list means editing several lines and risks the boxes drifting apart. Each list should be written once for its group. The items and default selections must stay exactly as they are.

Right now the setup routine calls Module1.AddCmbItems once per combo box, and whole runs of those calls differ only in the box passed. cmbNACCodeType, cmb1stStageCode and cmb2ndStageCode all receive default 0 with "Continuous", "60 pulse", "120 pulse". cmbLoopStyle and cmbAle1 through cmbAle3 all receive "Class B", "Class A". cmbLine1 and cmbLine2 receive "Tone", "Pulse". cmbMonitor1, cmbMonitor2, cmbBypass and cmbDactMode receive "Disable", "Enable". Every one of these uses default index 0. The repetition is the whole problem: the behaviour is right, but an edit to one list has to be copied into every sibling by hand.

I'll group the boxes that share a list into an inline ComboBox array and loop over it, with a single AddCmbItems call per group. I could add a helper to Module1 that takes a params array of boxes. That would mean changing a shared module for a local tidy-up, though, and I'd still need to check the other callers of AddCmbItems. A foreach over a literal array keeps the change inside this method, and each list's text and default stay visible next to the boxes they apply to. Boxes with their own lists stay as single calls: cmbAbortType, cmbSynchroSetting, cmbOutputStyle (default 1), cmbTwoStageTime, cmbDateFormat and cmbUnitType. cmbSynchroSetting's "Off"/"On" only looks like the enable pattern, and its strings are different, so it stays separate.

Call order changes a little because the grouped boxes are now filled before cmbAbortType and the rest. This should be harmless, since each call fills its own box with literal values. If AddCmbItems setting SelectedIndex fires SelectedIndexChanged handlers that read other controls, the order could matter, so I'll check that those handlers don't depend on cmbAbortType or later boxes being filled first. The detail that matters most is passing the right default per group: all four groups use 0.

Nothing else needs to change. The same tidy-up of repeated state-setting (the new SetFile in the other file) is separate, and it doesn't touch this method. For testing, the form should load, and each affected box should be checked for the same item list, in the same order, with the same selected index as before. Loading a saved configuration through SetData should still select the stored values in these boxes.